When no section is marked as the home page, the service catalog drops every section that has a parent and shows only top-level ones. Child sections should still be listed in that case, while the current behaviour stays unchanged when a home page section does exist.

The query hides children of the home page section. It compares S.liHdSectionParentHdSectionId against a subquery that picks the first tHdSection with HomePage = 1, and it also lets through sections whose parent is null. When no home page row exists, that subquery returns NULL. The != comparison then evaluates to unknown, never true. As a result, any section with a parent is filtered out, which is wrong because there is no home page whose children need hiding.

I'll add a third alternative to the same OR group: the home page subquery itself is null. That keeps the filter's meaning intact when a home page exists. I could wrap the subquery in ISNULL with a sentinel, but that relies on a magic id never matching. Restructuring with NOT EXISTS would be a larger rewrite. Repeating the subquery is explicit and local. A test should cover a database with no HomePage = 1 section and check that child sections appear. A second test should confirm that children of an existing home page are still excluded.